The UI test harness always starts the game server on its fixed default ports and points the game at the project's real Assets folder. Two test runs on the same machine therefore clash, and so does a single run if another program is already using one of those ports. I want each run to get its own free ports, and the game under test should connect to them without any change to files in the repository. A test that stops the server in the middle should still be able to bring it back on the same ports with its state kept.

Right now `StartToUpdate` sets `Host.DataPath` straight to the repository's `Assets` folder. It puts only persistent data in a temp folder, then calls `StartServer(null)`, which builds a `GameServer` with default ports. The client reads its server addresses from a config asset in `StreamingAssets` that names 17001, 17002 and 17080. So the client always targets those ports and the server has to sit on them. `StartServer(State)` also doubles as the way tests restart a stopped server by passing the old state back.

I'll construct the server with 0 for all three ports so the OS picks free ones, and I'll start it before preparing the client data so that `UpdatePort`, `GamePort` and `HttpPort` hold the real bound values. I should check that `GameServer` fills those properties in after `Start`. The client then needs a config that matches. Editing the asset in place would dirty the working tree and would race with parallel runs. Instead I'll build a per-run `Assets` folder under the same temp root. Persistent data moves into a subfolder there. Every `StreamingAssets` file gets copied, and the one config file is read through `AndroidFileEncrypt`, has the three port numbers replaced, and is written back in the same form. `Resources` is large and never changes, so a symbolic link to the real folder is enough there.

There are a few edge cases. Creating a symlink can need extra rights on some platforms, so that part needs a look wherever the tests run. The plain string replace assumes those digit runs appear nowhere else in the config, which seems likely but is worth confirming. The old `StartServer` is replaced by `RestartServer`, which reuses the current server's three ports and `State`. That keeps the client's config valid across a restart, though a port could still be held briefly when it gets reused. Every test that called `StartServer(state)` has to move to the new call.

A test should show that two harness runs can start side by side without a port conflict and both reach the UPDATE scene. It should also show that after a stop and `RestartServer` the client reconnects on the same ports with the earlier state intact.